The sister-companies screen shows balances (what each company owes us and what we owe it, here and there) using the machine's regional currency format. On terminals with a different Windows region, the amounts can come out with the wrong symbol or separators, and they may not match how the rest of the POS shows money. Every amount on this screen, in the grid and in the account summary, should show in the same currency format used across the application, whatever the regional settings.

Today EmpresasHermanasForm formats money in two places with the culture-dependent "C2" specifier. The grid fills its two balance columns with (h.NosDebeAqui + h.NosDebeAlla).ToString("C2") and (h.LeDebemosAqui + h.LeDebemosAlla).ToString("C2"). The lblCuentas summary uses interpolated {…:C2} for the four here/there amounts. Both follow the thread's current culture, so the symbol, separators and negative style depend on how each Windows install is set up. That is the cause of the mismatch.

Rather than pinning a CultureInfo at each call site, I'm sending every amount through one formatter, FormatoPos.Moneda. That keeps the rule in a single place and matches the same switch in HermanasMovimientosForm (m.Total) and in WhatsAppEventosForm's monthly cost. I'd still like to grep for other "C2" uses so no screen is left on the old format. The sums stay as they are: I add the "aqui" and "alla" parts first, then format once. The summary keeps its text, its line breaks and the "(sin cuenta)" fallback. Only the money values change.

Edge cases: balances can be zero or negative, and "C2" in some cultures wraps negatives in parentheses. Whatever Moneda does with those is now what this screen shows, and I'd check that it is readable. A test should run under a culture other than the intended one and assert that a grid cell and the summary label hold exactly what Moneda gives for the same value, negatives and zero included.